Opening a project package from the Open dialog today only pulls its drawing out into a temporary folder and opens that copy. The package's project data, its lock against other sessions and its backup copy are all lost. Picking a package should open the whole project, the same way importing it does.

Right now the open loop checks the picked file's extension against CadSaveFormat.ProjectExtension. On a match it calls ExtractPackagedDrawing, which writes the package's drawing as a .dwg into a temp subdirectory. It then loops so the next pass opens that temp path with no picker. The document ends up tied to a throwaway file. The lock check in EnsureProjectUnlockedAsync never runs, and the damaged-package backup offer is skipped. ImportFileAsync already runs the project lock gate and now takes the project lock.

So for a package the open path should just call ImportFileAsync(false, selectedFilePath) and return. The loop then runs once, and ExtractPackagedDrawing has no caller left, so it goes. The comments around the loop and in the finally block, which mention a package-resolved path, need updating. A test should pin two things: opening a package writes nothing to a temp folder, and it lands in the import path with the lock gate applied.